The overworld HUD still checks the old "Normal" overworld mode, while the rest of the overworld now treats the default home/overworld screen as one main view. The HUD's alerts and buttons should show in exactly that main view, in line with the other overworld elements, and the code should build again.

In this HUD elements class, both the update and draw paths gate on the mode being OverworldMode.Normal. Update reads the global OverworldManager.overworldmode before doing its non-premium-PC work. Draw checks the passed-in overworldmode for the location alerts and the global mode for the buttons. Nearby code (the buy-more-land button and the shortcut manager) now switches on a single main-view mode instead of HomeView or OverWorld. So Normal here is stale and probably no longer exists, and these checks have to use that same main-view value. I keep the split between the passed mode and the global mode as it is. Only the compared value changes.

The nearby comment still says "Normal". It only describes the intent, so I can reword it or leave it. Other references to the old mode names across the project still need a search. A test should confirm that location alerts and HUD buttons update and draw in the main view, and that they stay hidden in other modes such as MonsterCaught.